When the login request fails (the server can't be reached, or it sends back an empty or unreadable reply), the login window still goes ahead as if sign-in worked. The user is let in with a meaningless shop id instead of getting the "账号或密码不正确" refusal. A failed request should be refused exactly like wrong credentials. The login window should also build against the helper code the project actually has. Clearing the saved credentials when remember and auto-login are both off, before saving new ones, and on exit from the tray menu must keep working.

Today `BeginLogin` posts the request to the `LoginServiceAPI` URL and parses the reply into a `ResponseUserEntity`. An API id of "0" is turned into an empty string, and callers read an empty string as a failed login. The exception path is different: the catch block logs the error and returns the literal "0". The auto-login caller only refuses the login when `string.IsNullOrWhiteSpace(shopId)` is true. So a request that throws gets past that check and carries on with shop id "0". The comments even say so. `HttpPost` swallows its own errors and returns "". The JSON step or the later property access then fails inside the try, so any network problem lands in that catch.

Returning `string.Empty` from the catch gives one failure value for both cases, an API id of "0" and a thrown exception. The alternative is to teach every caller to also compare against "0". That spreads the knowledge around, and it is easy to miss one. The existing blank check already means "not logged in", so I make the exception path feed into it. I also rewrite the two comments so they describe the new behaviour and don't contradict it. I still need to check the other callers of `BeginLogin` for any comparison with "0" that would now never match.

The file also pulls in several namespaces that this project probably no longer supplies: `NoticeApp.Control`, `NoticeApp.Exts.Notice`, `NoticeStructure.WpfExts`, `NoticeApp.Options` and `NoticeApp.Work`. It also calls `SystemHelper.ClearLocalStorage()`. I drop those usings. The three places that clear local storage will call `LoginView.ClearLocalStorage()` instead: the branch where remember and auto-login are both unchecked, the start of the encrypted save routine, and `miRun_Click` before disposing the tray icon. That static method has to exist on `LoginView` and delete the same stored data the encrypted writer and `GetClientPrivateUser` use. I need to confirm both against that class. I also need to check that nothing left in the file still depends on the removed namespaces.

A test should pin down that `BeginLogin` returns an empty string when `HttpPost` yields "", when the body is not valid JSON, and when the API reports id "0". In each of those cases the caller should show the refusal message and not open the main window. A second check should show that unchecking both options, saving new credentials, and exiting from the tray each leave no stale stored credentials behind.